The code that builds the main window's menus and toolbar is hard to follow because its names say nothing about what they hold or do. The toolbar groups (standard, operation, draw, time) are kept under ordinal names that do not match their order or purpose. The method that rebuilds the strip and the one that recomputes its wrapping have names unrelated to either job. Several handlers, the left panel's header bar and the logo source are also misnamed. Everything should carry a name that says what it is, with no change in behaviour.

Today the toolbar is built from several key lists whose names have nothing to do with their contents. PrimaryKeys collects the standard buttons, QuaternaryKeys holds the left and viewer buttons (the operation group), SecondaryKeys holds the drawing buttons, and QuinaryKeys holds the period buttons. TertiaryKeys is not a group at all: it is the default order for the time group, filled from GetString27 plus the GetString20-prefixed chart period codes. The item lists follow the same scheme, and AllToolItems is really only the draw group. Anyone reading the rebuild, which adds the groups as standard, operation, draw, time, has to translate each ordinal by hand. That is the root of the confusion.

The method names are worse. ProfileStore removes every item and re-adds the groups with layout suspended, so it is a toolstrip rebuild. StartupArgs is hooked to the strip's SizeChanged and ItemAdded and decides whether the strip must wrap. Neither name hints at that. The field chartHost holds a HeaderBar for the left panel, not a chart host. The handler on the GetString214 menu entry (Ctrl+U) and on button GetString252 is called OnResetLayout. The one on F9 and on the viewer button is OnRefreshSelectedItem. ShowSettingsDialog2 has a suffix that means nothing, and the logo is read through AppContext.GetLogo. These names are probably misleading about what the handlers do, so I will give them names that match the entries they sit behind.

I am choosing a pure rename and not a restructure. One obvious option is to fold each group's keys, items and saved order into a single group object, since the rebuild already passes them around as triples. That would touch the settings and the customize dialog's Setting pages far more deeply and could change behaviour. Renaming keeps every list, every call order and every lookup exactly as it is. The names become StandardToolKeys, OperationToolKeys, DrawToolKeys and TimeToolKeys, with DefaultTimeToolOrder for the old TertiaryKeys. The methods become RebuildToolStrip and UpdateToolStripWrapping.

The one edge case I must not blur is the time group's two lists. DefaultTimeToolOrder holds item names used as the fallback when AracZamanSira is null. TimeToolKeys is the key list for the period buttons and is also passed as OverrideItems on the time page of CustomizeToolbars. The rename has to keep those two roles on the right lists, both in the rebuild call and in the Setting constructor. The ButtonsByKey lookups for GetString253 and GetString252 depend on the createButton calls that precede them. I am not moving any call, so that ordering holds.

The rename spreads beyond this file. The constructor that creates the lists needs the new field names, and so do the declarations. RebuildToolStrip and CustomizeToolbars live elsewhere, and the handler definitions for the renamed click methods need to move as well. The toolbar bindings and menu callbacks in the other form file are getting similar clarifying names at the same time, along with the chart layout handler and the history rows list. Any remaining reference to the old identifiers probably needs a search across the project before it will compile.

Since nothing is meant to change, a test should pin behaviour, not names. The rebuilt strip should contain the same items in the same order: standard, then operation, draw and time, then the extra items. With no saved time order, the time group should follow the default order. Ctrl+U and button GetString252 should still reach one handler, F9 and the viewer button another, and Ctrl+O should still open the settings dialog. Resizing the strip or adding an item should still trigger the wrap check.